Exporting by judge (按评委导出) fails when there are no judges. Selecting "all" in the export dialog with an empty judge list breaks the export. It should instead write an empty file, matching what the 得分明细 按评委 page shows with no judges.

Today the export handler builds a hidden DefenMxFrm2 and runs the DefenMxFrm2_pw Init. It picks the last round entry in comboBox5 ("全部") and then copies cbxDuixiang.SelectedIndex straight into dfmx2.cbxPwId.SelectedIndex. Index 0 in both lists means every judge. When the judge list is empty, cbxPwId probably holds fewer entries than cbxDuixiang, so the assigned index is out of range. Setting SelectedIndex past the end throws, and the export dies instead of producing a file.

I'll clamp the index with Math.Min against cbxPwId.Items.Count - 1 rather than special-casing "no judges" or rebuilding the dialog's list. The two combos are meant to line up, so the clamp changes nothing in the normal case. In the empty case it lands on whatever cbxPwId still offers, or on -1 if it has no items at all. FillListView then lists nothing, and ListViewExportExcel writes an empty sheet. I still need to confirm that FillListView tolerates -1.

The test should run the export three times: judge 2, then ALL, then ALL after clearing Form1.PingweiList. It should assert that the third file has no rows.